On the DesktopGL build of MonoGame, the game's music does not play, and the music wave bank also cannot be cleaned up properly at shutdown. Music should play and release correctly on this platform, even if that costs memory.

Right now Init creates musicWav as a streaming wave bank by passing an offset of 0 and a packet size of 4 to the WaveBank constructor. The comment says the idea is to play music from disk rather than load it whole. MonoGame's DesktopGL backend can't play from a streaming wave bank, and it can't dispose one either, so the music either stays silent or breaks at teardown. The simplest fix is to call the two-argument constructor, which loads music.xwb whole. I'd rather do that than special-case the platform or write a custom streamer. The cost is more memory, and that's acceptable.

The SoundBank and the Track library setup keep working as before. I'll check that the code which disposes the music bank now releases it without errors. It's also worth a look at whether any other wave bank in the project uses the streaming form. A test should confirm that a track such as TRACK_CROWD plays under DesktopGL, and that disposing musicWav doesn't throw.